Tests have to cast the session returned by QACTSessionManagerUtility.CreateInstance() to IACDBDataProcessor or IAMDBDataProcessor before calling OpenFile and similar methods. Those calls should work directly on the returned session, without casts, so test and client code stays simpler.

Right now CreateInstance gives back something typed as IQACTSessionManager. Calling OpenFile on it requires an explicit cast to IACDBDataProcessor, and parsing module info requires a cast to IAMDBDataProcessor. The casts compile, but they hide the fact that every session is supposed to support these operations, and a wrong cast would only fail at runtime. The cleaner fix is probably to have IQACTSessionManager extend IACDBDataProcessor and IAMDBDataProcessor, so the relationship is stated in the type. Adding forwarding methods on the manager would duplicate signatures. If ambiguous members show up between the base interfaces, they need a check.

After that, the tests can call session.OpenFile directly and assign CreateInstance() straight to the processor interfaces. Some casts from IACDBDataProcessor back to IQACTSessionManager remain, for example before calling GetACDBFileManagers. The existing workspace-open and module-definition tests then pin down that OpenFile still returns SUCCESS through the plain session reference.